The repayment model class is hard to read and maintain. It keeps its key state in fields with cryptic abbreviated names (ira, irrc, irs), uses a local called ids for the study context, and passes the study name and description around as s and d. It also carries a stray "6.3" marker comment that means nothing to a reader. I want the names to say what each thing is, so the plugin lookup, status seeding, run and save logic can be followed at a glance. Behaviour and the class's public surface must stay exactly as they are.

Today the repayment model holds three private fields among others, alongside _Abort and Rdb. ira is the algorithm plugin, irrc is the runtime context, and irs is the status monitor. Initialize sets them up: it loads the study data context into a local ids, takes the status monitor from Rdb, and builds a RepaymentRuntimeContext from the two. If InitializeModelData succeeds, it walks the nested Plugins table and picks the first Algorithm plugin registered for Repayment_Model. After the try block it seeds the IStatusState keys from the study parameters. Run calls Initialize and Execute on the plugin and replaces the context with what Execute returns. SaveResults reads the study name and description into s and d and calls SaveResultsBulk with them. A trailing "// 6.3" sits on that call.

The only real need is readability. The names are abbreviations of the interface types (IRepaymentsAlgorithm, IRepaymentRuntimeContext, IRepaymentStatus, IRepaymentContext), and the reader has to decode them on every line. That hurts most in the four-level Plugins guard and the block of status assignments. I'll rename them by role: algorithm, runtimeContext, status and studyContext. The locals in SaveResults become runtimeName and runtimeDesc.

I'm keeping this a pure rename on purpose. The nested if chain in Initialize invites a rewrite with TryGetValue or a helper. The repeated ((IStatusState) status) cast also invites hoisting into one local. The statement `runtimeContext.Results = runtimeContext.Results` looks like a no-op anyone would delete. But the comment above it says the setter marks the study context as holding summary results for SaveResults, so removing it would change behaviour. Each of those rewrites carries its own risk and belongs in a separate change. The comments that name the old fields, such as "otherwise ira stays null" and "replaces irrc", must be updated to the new names so they stay accurate. I'll drop the "6.3" marker because it explains nothing. The same kind of marker is being cleared from ExpenseObject.

The edge cases to watch are about names colliding, not logic. The field status must not clash with anything already in scope in the class. The public properties RuntimeContext and RuntimeStatus keep their names and now return runtimeContext and status. A field named runtimeContext next to a property RuntimeContext is fine in C# because case differs. All three fields are private, so no caller outside the class should be affected. I'll still do a whole-project search for ira, irrc and irs in case reflection or a partial class touches them. The _Running and _Abort handling, the Abort setter that calls StopExecution, and the cast of StudyContext to IRepaymentsDataSet all stay as they are apart from the renamed identifiers.

Nothing else needs to change along with this. It is the compiler's job to catch any reference I miss, since the old names will no longer resolve. I need to take care with the indexer assignments to keep their alignment roughly readable. Whitespace is cosmetic there.

A test should pin down that behaviour is unchanged. After Initialize on a study with a registered Algorithm plugin, RuntimeStatus should report StartModelYear, EndModelYear and CurrentStudyFiscalYear from the study parameters. The year counters should read 0 and the amounts 0.0m. Run should leave RuntimeContext holding the context the plugin returned. SaveResults should pass the study name and description through and return the RuntimeID on success. With no plugin registered, Run should do nothing.